On a criminal case's main tab, two buttons do nothing. "Remove member" leaves the selected member in the list, and choosing a case category never opens a picker, so the category can't be set. Removing should take the selected member off the case. Choosing a category should let the user pick from the case categories dictionary and keep the current category if they cancel. The tab's dialog should also open at a set window size, as the contract editor does.

Right now `RemoveMember` and `SelectCriminalCategory` have empty bodies. For removal, I'll hand the work to `Members.RemoveCurrentItems()` rather than touching the list's items from the tab. The contracts list already does its own removal and returns quietly when nothing is active, and `Members` probably behaves the same way, though I still need to check that. For the category, I'll copy what `SelectContractKind` does in the contract editor. It opens `EnumeratorListCtrl<T_CRIME_CASE_CATEGORY>.ShowDialog` titled "Категории уголовных дел", seeded with the current category's `Id` or 0 if there is none. It treats a result of 0 as cancel and returns without changing anything. Otherwise it loads the element through `_CriminalRepository.GetEnumeratorElement`. I could build a custom picker and show it through `_WindowManager`, but the dictionary control is the shared way these pickers work, and it keeps the cancel rule the same across editors.

The tab also has to implement `IHaveWindowSettings`, so it needs a `WindowSettings` property, and I'll settle the size when I write it. The `System.DirectoryServices`, `AccountManagement` and `System.Runtime.Remoting.Contexts` usings look unused, so I'll drop them. Tests should check that cancelling the picker keeps the existing category and that choosing one replaces it. They should also check that removing with nothing selected changes nothing, and that removing with a member selected takes only that member off.